Many UI tests enter the same birth details into the birth-detail popup field by field: name, date, month, year, hour, minutes and often seconds, usually after waiting for the popup. This copy-paste is spread across several test files and is easy to get subtly wrong. I want one shared way to fill that form, so the tests read as "enter this birth" and a form change means one edit.

Most tests that open the birth popup currently call WaitFor("== PopupBD") and then a run of Type calls for "Enter Name", "Date", "Month", "Year", "Hour", "Minutes" and usually "Seconds" set to "0". The phone-session tests go through PhoneSession.Type and skip seconds. In the walk test the popup is already on screen from TapExact, so that path never waits. I'll add a FillBirth(name, day, month, year, hour, minute) helper next to Type and WaitFor, plus a PhoneSession counterpart, and replace each block with one call. Taking integers keeps the call sites short and lets callers like the invalid-date test pass year, hour and minute straight through.

The helper probably has to wait for the popup itself, since most sites relied on that wait. Waiting when the popup is already up, as in the walk loop or after the "Please Enter Name" check, must return at once. Seconds need a decision: typing "0" every time changes the phone-session flows, which never touched that field, so I'll check the field's default first. The tests should still pass as they are, including the chart comparison for Ravi Kumar that assumes zero seconds.